When a profile has no Buy Menu Id set, opening the commodity picker shows the error message, but the picker view does not go away as intended. It should tell the user, show no buttons or actions, and then close on its own instead of lingering empty.

Right now the CommodityPickerViewModel constructor checks ComputerSettings.BuyMenuId. If it has no value, it shows the error through MessageBoxHelper and calls Controller.CloseViewForModel(this) right there, then returns. Because this runs inside the constructor, the view for this model probably does not exist yet or is not registered with the controller. The close request therefore most likely finds nothing to close, and once the view opens it sits there empty.

I would rather not push the check out of the constructor or have every caller test BuyMenuId first. That would spread the rule across callers. Instead I will defer the close: queue Controller.CloseViewForModel(this) on the application dispatcher at ApplicationIdle priority, so it runs after the view has opened and rendered. The message box and the early return stay as they are, and I will update the comment to match. A test, probably manual, should confirm that with no Buy Menu Id the message appears and the picker closes without showing buttons, and that a configured id leaves the picker open.